The helper in the delete-company confirmation window that produces the decoy numbers for the three selection buttons has a cramped, abbreviated name that does not say what it does. Readers have to open its body to learn that it draws a random value distinct from those already in use. Elsewhere in the project, other poorly named locals are being cleaned up in the same pass. The method should get a clear, descriptive name. Its comments and call sites should match that name. Behaviour must stay exactly the same: same numbers, same button wiring, same delete flow.

The window builds three buttons, and one of them carries the correct number. Before anything is drawn, `correctAnswer` is picked with `Random.Range(1, 10)` and added to `RandomNumbers`. The other two buttons get decoys from a private method named `RndNumbr`. That method retries until it finds a value that is not yet in use, so it never repeats the correct answer or the other decoy. Depending on which slot is chosen, the correct button's listener calls `DeleteCompany(CID)`. Each decoy button's listener calls `CreateRandomButtons(CID)`, which reshuffles the buttons.

The only problem is the name. `RndNumbr` drops vowels and hides the no-repeat guarantee that the whole flow depends on. I'll rename it `DrawRandomNumber`. "Draw" fits how it behaves: it pulls a value that has not been taken before. I considered folding the uniqueness into the name, but that makes it long. The existing comment inside the method already explains the retry logic, so the shorter name is enough.

The method is private, so the references I need to update should all be inside this class. There are six calls, two in each of the three cases. There is also one comment above the seeding of `correctAnswer`. That comment names the method and explains why seeding happens first, so it has to be updated too, or it will point at a name that no longer exists. I'll still search the project for the old identifier in case something like a string lookup uses it, though that is unlikely for a private member. No Unity serialization is involved, because methods are not serialized fields. The button listeners are wired in code, so no inspector bindings are affected.

Behaviour doesn't change. There is no need for a new test. The existing expectations still apply: across any slot choice, the three displayed numbers are distinct, only the button showing `correctAnswer` triggers deletion, and the other two rebuild the buttons. If there is a test for the window, it should keep pinning those expectations down. A clean compile is the main check that every call site was renamed.